Removing a column by its header name breaks when the headers don't start in column A: it compares the wrong cells and can delete the wrong column. If the name isn't found, it silently deletes some other column. It should find the right column or fail clearly.

RemoveColumn(string) takes the used range of the header row via RowUsed() and tests headerRow.Cell(columnIndex).IsEmpty(). That index is relative to the first used cell. The equality test, however, reads CurrentWorksheet.Cell(HeaderRowIndex, columnIndex), which is an absolute sheet column. The index found is then passed to RemoveColumn(int) as if it were absolute. So when headers begin right of column A, the two checks look at different cells and the column removed is shifted. When no header matches, the loop stops at the first empty cell and that position is removed anyway.

I will compare against headerRow.Cell(columnIndex) so both checks use the range. I will convert the match to a sheet column through Address.ColumnNumber rather than adding offsets by hand. If the loop ends on an empty cell, I will throw InvalidOperationException naming the header and the header row. Stopping at the first gap stays as it is, as the comment says. The header-based reader has the same lookup and needs the same fix. Tests should cover headers that start past column A and a missing header that throws.